The "time since" label for lost revenge battles goes wrong once the elapsed time reaches 100 hours or more. It only ever reads the first two digits of the hours. So 100–119 hours reads as 10–11 hours and shows up as a small hour count. Longer gaps, from 120 hours up to 191 hours and beyond, show the wrong text instead of their day-band messages. The label should use the full hour count, so that every 24-hour band and the catch-all for very old entries are picked correctly. The win-side screen has the same problem and should be fixed the same way.

The method builds its label from `MathHelp.SecondsToString(now-mtime)`. It reads that string at fixed positions: characters 0–1 as hours, 3–4 as minutes, 6–7 as seconds. If the first two characters are "00", it shows minutes or seconds. If `int.Parse(st.Substring(0,2))` is under 24, it shows the hour count with cs_6. After that, a chain of branches maps 24–47 to cs_7, and so on up to 168–191 to cs_13. The comment says anything else falls to cs_14. Each branch re-parses the same two characters.

The cause is the two-character window. The string is probably "H...:MM:SS" with at least two hour digits, so 100 hours or more gives three hour digits. In that case `Substring(0,2)` cuts off the last hour digit. "123:..." parses as 12 and lands in the under-24 branch. Any time from 120 to 191 hours can never reach cs_11 through cs_13. The cs_10 band only works for 96–99. Whatever `SecondsToString` does for very large values, the hour field is better read as everything before the final ":MM:SS". That is the last six characters, so the hours are `st.Substring(0, st.Length-6)`.

I parse that once into a local `hours` and use it in every comparison from the under-24 check down through the band chain. This also removes the repeated parsing. Another route is to divide `now-mtime` by 3600 directly. I'd rather derive the number from the same string the label shows, so the branch choice and the displayed digits cannot disagree. The "00" test and the `Substring(3,2)` / `Substring(0,2)` reads used for display stay as they are. They only run when hours are two digits: the under-one-hour case and the under-24 case. The new parse assumes the string always ends with ":MM:SS" and is at least that long. I still need to check `SecondsToString` for how it pads short hour values, and whether anything else it can return would break `int.Parse`.

The companion win-side class has the same fixed-position logic and the same band chain, so it gets the identical local and comparisons. Its comment about fixed positions will then be stale for the hours part. The comment in this class needs updating to say hours are read before the last six characters.

A test should check values on both sides of each boundary that used to misbehave. At 99 and 100 hours the result should be cs_10, not the hour-count text. 119, 120 and 143 hours should give cs_10, cs_11 and cs_11. 191 hours should give cs_13, and 192 hours should reach whatever the final branch returns. Under-one-hour and under-24-hour inputs such as "00:00:09", "00:12:00" and "05:00:00" should keep their current output. The same cases apply to the win-side class.